The check in LifeClient that decides whether to send gameplay data to the hub compares the area's access level against the old apartment permissions enum. It should use the web-service area access level. Gameplay data must still go out for non-private areas and for areas the user owns, but not for other people's private areas.

LifeClient calls Brivator.Hub.SetGamePlayData in two places: after setting m_GamePlayData.m_Requester, and in the room-switch branch that logs "Room Transition: OnSceneRoomSwitched". Both call it only when m_CurrentArea.header.accessLevel is not Private or m_CurrentArea.IsOwned() is true. Today both compare accessLevel with ApartmentHeaderData.AccessPermssions.Private. The header field probably now holds GARRAREX.WebService.WebServices.eAreaAccessLevel instead. If so, the comparison no longer compiles, since C# will not compare two unrelated enum types with != directly.

I will compare against eAreaAccessLevel.Private in both places. I will use the fully qualified name rather than casting between the two enums, because a cast would hide any mismatch in their values. The rest of each condition stays as it is, including the IsOwned() path. I still need to search for other uses of AccessPermssions against header.accessLevel. A test should confirm that gameplay data is sent for a public area and for an owned private area, and is not sent for a private area the user does not own, both on first entry and after a room switch.